The emotion-popup manager has a method that adds or replaces a character's emotion, but nothing should write emotions through it anymore. It is dead surface. Along with similar cleanup elsewhere, this unused writer should go, so the class only answers queries about emotions currently on display.

The manager keeps a list, m_popList, of PopEmotion entries. addEmotion looks up an existing entry by type and characterId with find. If there is none, it creates an entry. Then it sets the emotion id and an end time of the current millisecond clock plus dispTime. The readers, such as getEmotionOne, return the emotion id for a character, or 0 when there is none. I'm treating addEmotion as a writer that should be dropped, the same as the add, delete and select writers and the display-option fields in DrawObjectManager. I remove it rather than keep it as an empty stub. The setters in DrawObjectManager stay as empty bodies, probably because callers still use them. addEmotion needs no such stub only if nothing calls it.

Before removing it I still need to search the project for any callers of addEmotion. Once it is gone, nothing in this class adds to m_popList, so find and the readers will always report no emotion unless some other code fills the list. That needs checking too. A test should confirm getEmotionOne returns 0 for any type and character, and that the project builds without the method.